The sketch toolbar has fallen out of step with the sketch engine's enumerations. The message IDs, roof types, door types and window types it refers to were renamed: message IDs now carry an SKE_ prefix, roof types use mixed case, and the roofed window variants are spelled differently. As a result the toolbar no longer builds, and the tools no longer send the messages the engine and the analytics code expect. Every room, roof, stair, deck, fence, wall, reference, door and window tool should send the same kind of request it always did, under the current names.

Today the toolbar setup builds each tool from a resource string, a drawable, an analytics label, a flag and an engine identifier. For the 2D tools that identifier is a MESSAGE_ID such as EDIT_ROOM_ADD_ROOM, EDIT_ROOM_ADD_STAIR, LAYOUT_DECK, LAYOUT_FENCE, EDIT_WALL_ADD_BREAK, EDIT_WALL_ADD_WALL, EDIT_POINT_ADD_POINT or EDIT_REFERENCE_LINE. Roof tools pass upper-case RoofType members like BARREL, SHED and PARTIAL_HIP. The standard door passes DoorTypeID.SKT_STANDARD. The roofed window variants pass SKT_WT_BAYROOF, SKT_WT_BOWROOF and SKT_WT_BOXROOF.

The engine's enumerations now use different names. Room, stair, deck, fence, square break, wall, reference point and reference line become SKE_ROOM, SKE_STAIRS, SKE_DECK, SKE_FENCE, SKE_BREAK, SKE_WALL, SKE_REF_POINT and SKE_REF_LINE. Roof types become Barrel, Shed, Turret, PartialHip, DutchHip, HalfHip, Hip, Gambrel and Gable. The standard door becomes SKT_DT_STANDARD, and the roofed windows become SKT_WT_BAYWROOF, SKT_WT_BOWWROOF and SKT_WT_BOXWROOF. I need this file to use exactly those names.

The same renames reach several neighbouring classes, and I have to move them together. The roof tool's own constant becomes SKE_ROOF, and its analytics switch moves to the new RoofType members. The 2D tool's analytics switch moves to the SKE_ values. The annotation categories become SKE_FREE_FORM, SKE_ARROW, SKE_TEXT, SKE_RECT and SKE_ELLIPSE. The window tool sends SKE_WINDOW with WindowStyleID.Std_Windows, and its analytics switch uses the SKT_WT_ names. Doing this in one pass matters. The 2D analytics switch currently matches brimeRelMessage_* values that differ from what this file sends, so once the tools and the switch share the SKE_ names, room, deck, fence, stairs, square break, wall, reference point and reference line tools should report their real analytics label instead of falling through. I also pull in the SketchCam namespace, probably because the SketchCam tool referenced near the room category now lives there.

I could add aliases or a translation layer that maps the old names onto the new ones. That would keep this file as it is, but it would leave two vocabularies for the same concept, and the analytics switches would still have to choose one. Renaming at each call site keeps a single set of names that the engine, the tools and analytics all share. The wall vertex tool and the bulk area tool keep their current identifiers, so those calls stay as they are.

Nothing else should move. A category's default tool is the last one added. The room category keeps its plain Room default, and the comments say Gable must stay last so it remains the roof default. I therefore swap identifiers in place and keep the order unchanged. The mobile hip tool still deliberately sends Hip, so analytics keeps logging it as HipRoof, and Shed still maps to FlatShedRoof. The window payload order of type, style and shape is read by position, so only the values change, never their order.

A test should check, for each toolbar tool, the identifier it sends. That means SKE_ROOM for Room, SKE_WALL for wall, the expected RoofType for each roof button with mobile hip giving Hip, SKT_DT_STANDARD for the standard door, and the W-roof window types for the roofed windows. It should also check that each of these resolves to the expected Sketch2and3DTool value and not UnknownTool. Finally, it should confirm that the default tools per category are still Gable for roofs, the last-added tool for stairs, fences, doors and windows, and the plain Room tool for rooms.